Some local names in the main toolbox frame are hard to read or unprofessional: "deeper" for the product registry key, "diditsave", "unwriteMe" and "whichButs" in the save prompt, "offScreenTribute" for a dialog result, and a drag handler called "dragQueen". Anyone maintaining this code has to guess what these names mean, and some are out of place in shipped source. Please rename them so each name says what it holds or does. Also drop redundant casts and throwaway temporaries where they add nothing. Behaviour, prompts and registry values must stay exactly the same.

The frame class has several names that say nothing about what they hold. In loadUnits, one key opens "SOFTWARE\Microsoft\Pro Photo Tools\Assemblies" into subKey, and a second opens the parent "SOFTWARE\Microsoft\Pro Photo Tools" into a variable called deeper. That second one is in fact the shallower key. It is the one read for BrowserActivePane and DataActivePane and closed in the finally block. The name misleads, so I'll call it productKey, since it is the product's root key.

querySaveFiles has the same problem. diditsave holds the MessageBox answer, unwriteMe holds the count returned by images.dirty(savees), and whichButs holds the button set, which is YesNoCancel while alive and YesNo otherwise. I'm renaming these to answer, dirtyCount and buttons. The logic does not change. answer starts as MessageBoxResult.No, the prompt is shown only when dirtyCount > 0, saveFiles runs on Yes, and the method returns answer != MessageBoxResult.Cancel. Because the initial value stays No, "nothing dirty" still returns true. The format string and its {0} placeholder stay as they are, with dirtyCount passed in where unwriteMe was.

The drag helper dragQueen sets the drop effect for any file drop. setDragEffect says that directly. It has two callers, toolboxFrame_dragOverHandler and toolboxFrame_dragEnterHandler, and both need updating. Before I rename it I need to search the project for other references, such as XAML or other partial files, since a rename that misses one breaks the build. The overlay dialog result offScreenTribute becomes result. It is still a Nullable<bool> and is still read through .Value, so it behaves as before. Cleaning up .Value is a different change, and this one is only about names. In the selection-title code, the temporary im is used once, so setTitle(Selection[0].ShortName) reads just as well.

While I'm at it, I'm tidying similar noise in neighbouring files that belong to the same cleanup. In the tree search, nexTvi looks like a typo for nextTvi. The cast of controller.Selection to Collection<ToolboxImageFileProxy> when calling updateTabData, and the (string) cast on kv.Key, add nothing. kv is a KeyValuePair<string, Object>, so Key is already a string. For the Selection cast I still need to confirm that Selection's declared type fits updateTabData's parameter without it. The (Window) cast on ptf in the VisibleTaskMaster base call can go as long as PhotoToolboxFrame derives from Window, which I'll check through the base constructor's signature.

I'm considering a broader naming pass, but I'd rather keep this to renames and cast removal so review stays easy and the risk of a behaviour change stays close to zero. Anything with semantic weight, such as the "subKey opened only to be closed" pattern, can wait for its own change.

Testing is mostly a matter of compiling and checking for regressions. The project must build with no leftover references to the old names. The save prompt still has to offer three buttons while alive and two after badQuit, the count must still appear in the message, and Cancel must still return false. With no command-line arguments, the browser and data panes should still be restored from the registry, and a data pane saved in user settings should still take priority. Dragging files over the frame should still show the drop effect, and confirming or cancelling the overlay dialog should still apply or discard its options as before.